The multi-processor member list code is hard to read. Its lambdas spell out their parameter types when nothing needs them. It has throwaway locals and loop variables with names that say nothing. The port-address generator uses bare decimal numbers that stand for hex boundaries. I would like this code, and the related configuration classes, tidied so the intent is clear at a glance. Behaviour must not change: the same names and addresses should be generated and the same duplicates detected.

In MPMemberList the processor-name check builds a `source` enumerable of members whose ProcessorName matches case-insensitively, then tests `source.Count() > 0`. I can fold that into one expression. The lambdas repeat `(MPMemberItems x)` and `(MPMemberItems z)`, and the compiler infers that type from `Members`, so I can drop it. In SelectionChanged the loop variable `num` is really an index into Members, so I'm calling it `index`. GeneratePortAddress loops from 768 below 65536 in steps of 16. Those are 0x300, 0x10000 and 0x10, and a port address is formatted as hex anyway, so hex literals say what is meant. I'll change the doc comment to match.

I'm keeping `.Where(...).Count()` rather than switching to `Any()`. `Any()` would be cleaner, but the goal is renaming and reshaping only, and I don't want to mix in anything that changes evaluation. The existing warnings stay true and stay in place: a null ProcessorName makes Equals throw, and the duplicate test compares exact hex strings only.

The same cleanup belongs in MPMemberConfiguration and MPConfigurationCoordinator. That means inferred lambda types, meaningful names in place of `currentSystem2`, `enumerable` and `iPlatformRegisterInfo`, no needless `global::` qualifiers, and no redundant locals. The `ConfigurationMode == 1` check becomes the named SdfContent value. That needs the MPPlatformInterfaces using, and I should confirm SdfContent really equals 1. A test should pin GeneratePortAddress's first result and step on an empty list, its null once everything is taken, and the case-insensitive name-collision check.